Some theory rows in the run-statistics rule tests add little coverage, and some pin exact values at fragile spots, such as half-way rounding results. The suite should be trimmed so that each theory keeps one representative case per behaviour it guards: the slippage and fee toggles, the exit-price modes, the day and time filters, and rounding. Behaviour is still pinned, but the tests become shorter and less brittle.

Several theories in RunStatisticsRulesTests carry more rows than they need. SlippageAndFeeToggles runs all four combinations of UseSlippage and UseFees on the first trade. The both-on row expecting 147 probably repeats what the next theory's mode-0, exit-price row already asserts. The both-off row expecting 160 follows arithmetically from the two mixed rows, 157 and 150, together with the both-on row's 147. In the exit-price theory, the mode-1 row expects -166 for an underlying -166.5, so it depends on a half-way rounding result and is brittle. The "2,3" day filter adds little once the single-day case ("1", Monday), the empty selection and the time filters are covered. The rounding theory has a 100.5 fees case where -0.5 becomes 0. It overlaps with 101.5, which already shows halves going toward +infinity, and 0.5, which shows rounding before summing.

I plan to drop only those rows. The theory methods, their parameters and the other rows stay as they are, so each behaviour still has a case. This is better than rewriting the expected values, because nothing in the rules changes. No production code needs to change. Afterwards, each remaining row should still pin a distinct rule: one mixed toggle each way, the leg and group price modes, single-day and empty-selection filtering, exact HH:mm:ss time matching, and half-up plus above-half rounding. I should also check that the other theories still pin the behaviour that -0.5 becomes 0.